On the search screen, the State picker comes up empty because nothing loads the list of US states into it. Choosing a distance also has no effect on the search, since the selected mileage never reaches the view model. Both pickers should work so that users can run location searches.

Right now the SearchPage constructor only calls InitializeComponent, and that call sets the BindingContext to a SearchPageViewModel. The State_Picker's ItemsSource is bound to US_State, but nothing ever fills it, so the picker stays blank. Distance_Picker_Tapped only changes the picker's Title depending on SelectedIndex and never tells the view model which distance was chosen. The view model already has UsStateList and MileSelected, so the page only needs to call them. After InitializeComponent I cast BindingContext to SearchPageViewModel and call UsStateList. In the tapped handler I pass Distance_Picker.SelectedItem to Mile as a string and then call MileSelected.

I set Mile before the existing title logic runs. When the selection is cleared and the index is -1, SelectedItem is null, so Mile becomes null, and I still need to check that MileSelected handles null. The cast is only safe while InitializeComponent keeps assigning SearchPageViewModel. A test should check two things: the state picker has items once the page is built, and picking "5" sets Mile to "5" and updates the bound Distance label.